When a customer has never bought an item, the tracked price lookup currently falls back to the item's retail price, and follows later retail-price updates. A caller therefore cannot tell "this customer has no price history" apart from a real past sale price. For an item with no sales to that customer, the tracked price should be zero, with no error. An unknown item should still give zero and a "不存在" error. Separately, every test that answers modal dialogs should be protected from an earlier sign-out having ended the test thread's message loop, not just the pick-dialog test.

Today the test TrackedPriceWithoutSalesIsTheRetailPrice pins the fallback. It adds an item at 7.5, expects GetMerchandiseTrackPrice for a fresh customer to return 7.5, then calls UpdateRetailPrice to 8 and expects 8. The wanted rule is that no sales history means zero, so I rename the test to TrackedPriceWithoutSalesIsZero and expect 0m with an empty err. The retail-price update steps no longer say anything about tracked price, so I drop them. The unknown-item case keeps its assertions: zero, and err containing "不存在". The lookup itself has to stop falling back to the retail price. That lives elsewhere and still needs a look, as does any caller that may have relied on getting the retail price back. Such a caller probably now has to treat zero as "no tracked price" and choose its own fallback.

The dialog part: this file has a private OnOwnThread helper. It runs an action on a new STA thread, captures any exception with ExceptionDispatchInfo, and rethrows it after Join. It exists because a sign-out calls Application.ExitThread, which would make a dialog on that thread close at once. Only DecodeByBarcodeKeywordAndShowName uses it, but every caller of StandIn.WithDialogs has the same exposure. Moving the thread into WithDialogs fixes them all at once. The WinForms timer that answers modal forms is then created on that new thread, so its ticks run in the same message loop as the dialog. The exception capture and rethrow move along with it, so a failing assertion inside the action still surfaces on the test thread.

With that in place, I delete OnOwnThread here and call StandIn.WithDialogs directly for both the choose-and-pick run and the cancel run. The same checks still hold: canceled is false and picked is the row of the second item after choosing "铅笔", and canceled is true with picked null after Cancel. The comment above the test, about the dialog needing its own thread, still explains why WithDialogs works the way it does.